The CallaNo price quote create and revision handlers are moving into CallaNoService. They need to filter out archived quotes and check for approved or active status, but the price status enum has no names for those statuses. Without them the moved code does not compile. The status values must match what the rest of the system stores.

The price status enum currently ends at Deleted = 90, after the Lost alias for RejectedByCustomer. The moved createNewOrRevisionPriceQuote aliases this enum as JobPriceStatus. Its lookup for the quote linked through CallaNoPriceQuoteLink compares jp.Status against JobPriceStatus.Archived, so it skips archived quotes. The create path also has to reason about the approved statuses: internally approved is 40 and externally Active is 50. Approval refuses a linked quote below 40.

I add Approved = 40 and Active = 50. I make Archived an alias of Deleted rather than a new number, because the stored archived status is 90, the same value the buy order line link skips. A separate value would make the lookup match archived rows. A test should check that a linked quote at status 90 is not treated as an existing one, so a new create is allowed. A live linked quote should raise CallaNoAPIExistingPriceQuote. The JobLogTypes enum also gains SystemApproved = 24 for the forced log type on system approval.